In the Felix editor, controls placed on the design surface don't line up with their pieces. The controls ignore the editor's inset and border, while the component and connection layers are shifted by that amount, so each control sits up and to the left of the box drawn for it. Several related problems also need fixing. Deleting a multi-piece selection can leave some pieces behind. Layout constraints for new components may not take hold. Selecting a single component does not reliably make its control the target. Controls and pieces should coincide, stay paired under scrolling, and behave correctly for delete and selection.

Today `updateBorder` translates the component and connection layers by the inset plus `BORDER_WIDTH`. The hosted controls don't get that offset. `HComponent.getLocation` and `setLocation` only adjust for `DisplayRectangle` when the parent is a `Panel`. The editor is probably not a `Panel`, so its controls use raw `Location` and miss the border offset. The component piece also reads `hcomponent.get().Location` directly when it sizes its bounding box and internal connection. That bypasses any offset.

I'll override `DisplayRectangle` on the editor so it reports the design area at `insetX+BORDER_WIDTH`, `insetY+BORDER_WIDTH` with the editor's width and height. I'll also widen the `HComponent` check from `Panel` to `ScrollableControl`. That way the existing getLocation/setLocation pairing does the translation, and it keeps working when scrolling moves `DisplayRectangle`. The other option is to add the border offset by hand at every call site, which would duplicate `updateBorder`'s arithmetic and drift. Because of that, the piece code must go through `hcomponent.getLocation()` instead of the raw control location.

The piece that depends on the component piece currently calls `update()` in its constructor, before the component's box exists. That call moves out, and the component piece calls `update()` once its own box is set.

Three smaller fixes go with this. First, `deleteSelected` iterates the board's live selection, but removing a piece deselects it and mutates that set mid-walk. I'll iterate a copy built with `new PieceSet(...)`. Second, when exactly one piece is selected, `setTarget` should get the underlying control via `last.getComponent().get()` instead of the long `getConnectedObject().getObject().getObject()` chain. Third, new components pass the `HComponent` wrapper to `getBuilder().fix`. The builder probably expects the control itself, so I'll pass `component.get()`, including for the 50-pixel minimum size fixes. The `justifyPieces` initialisation in the setup method is also going; I still need to check whether anything reads that field.

Tests should cover four things. An added component's control location should equal its piece's bounding-box origin plus inset and border. That should still hold after a setLocation/getLocation round trip. Deleting a selection of several pieces should remove all of them. A single selected component should become the target as its control.